Under Mono, the boundary-condition forms built on DeadLoadDataGridView still misbehave after the per-grid AllowUserToAddRows workaround. Their grids can miss bound data, and the blank new row can start a bogus record. The forms need to load and edit reliably under Mono, and every form should handle its grids the same way.

Right now each form's Load handler sets DeadLoadDataGridView.AllowUserToAddRows to False, runs the DeadLoad fill, then sets it back to True. The comment says this is because Mono's grid places filled rows after its new row and starts a record there. Some forms, such as BCFix4PForm, BCFix5PForm and BCFix5PHForm, repeat the same toggle around the refill after saving. This only covers one grid per form and one symptom. The real issue under Mono is wider: a grid binds only once it has a window, and its blank row must never start a record. That affects the other grids on these forms too, for example the Template and Inelastic ones that later code reads.

Instead of copying more toggles into each form, I'll add one shared helper, MonoGrids.Prepare(Me). It is called once at the start of Load, before any fill, and it applies the fix to every grid on the form. After that the per-fill toggles are no longer needed, including the ones around the post-save refills. The helper still needs checking on some points: it should probably do nothing on .NET, and it must also reach hidden grids. Tests should confirm that under Mono the filled rows show up in order with no spurious record, that reading row 0 of the template grid still works, and that a refill after saving still leaves a usable blank row.